When the window loses focus while a lost challenge round is sitting on its Game Over screen, the game still saves it. The menu then offers to resume a round that is already over. Only a challenge that can continue, because it is not over or was won, should be saved and offered for resume.

The focus-lost handler saves the session whenever scrGame is visible and LevelIDX is -999, meaning a challenge. It never checks whether the round has already ended. So if a round is lost and the player tabs away on the Game Over screen, a save file gets written. Pressing Back afterwards leaves SaveGameExists true and shows the Resume button for a dead round. I'm adding a condition to that save: skip it when GameOver is set, unless _Session.FreePlayAdvanced is true, because a won round can go on. I'm narrowing the save itself rather than deleting the file later in Back, because deleting afterwards would leave a stale file if the game is killed in between.

The existing test BackOnALostRoundLeavesNothingToResume only presses Back, so it never exercised this path. I'll call GameHost.Deactivate() before Back. Then the test pins down that no save exists and Resume stays hidden after focus is lost on a lost round.